The "카드사 코드" (card company code) button on the main screen has no test. Opening it should list the card companies registered for the logged-in store. Picking one with Enter should close the list and hand back the chosen code and name for the caller to use. This needs regression coverage, because a wrong or missing list would break card payments at the till.

The test logs on with PosDb.gtLogOn, opens MainFrm, and presses the button whose text is "카드사 코드" by searching the first container's controls. That button shows an ExtHelpFrm dialog modally, so the checks have to run inside a PosDb.goOnDialog callback. In the callback I fire ExtHelpFrm_Activated by hand, since the list probably fills on activation. Then I read column 2 of vaSpread1 for every row up to MaxRows, make row 2 the active cell, and invoke MdoEnterBtn_Click. Driving the real handlers through the existing reflection helpers keeps the test on the production path. Calling a lookup query directly would skip the dialog's own selection logic.

The edge case is that Enter might not close the form. If that happens the test would hang, so I hook FormClosing to record a flag and close the form myself when the flag was never set. The assertions pin the exact list "비씨카드,국민카드,삼성카드,신한카드,현대카드," in order, then Com.GoExtHelpNo equal to 2 and Com.GsExtHelpName equal to "국민카드", then the closed flag. Those fixed values depend on the test store's seed data, which I still need to confirm.